Opening the reminder form for a task created in the calendar crashes under Mono when the task is not the user's first one, because it has no reminder values set yet. The form should open on that task, show it with no reminder set, and not fail.

Right now the load handler moves tASKSBindingSource.Position to the found TASK_ID first and only then reads Current to replace the DBNull ALARM and IS_MAIL with 0 and false. Moving the position makes the bound reminder controls take the row's values. Under Mono they get the nulls and fail before the replacement runs. With a task that is first in the list the position probably doesn't change, which would explain why this hasn't shown up before.

So I take the index from Find, get the DataRowView through the binding source's indexer, fill in the nulls, and only then set Position. After that comes the existing ResetBindings(false), which Mono needs before it shows the row. A test should create two tasks for the user, neither with a reminder, and open the second one.